Loading a CLASS element that pulls in a style gives wrong results in two ways. First, when a property such as Label, Font or Position is read again, the property tree loses whichever child node happens to be first, not the old node of that kind. Sibling properties vanish from the tree and duplicates stay. Second, a drop-down (DisplayType 21) gets registered in the workspace's combo-box conditions while the style is merged, before the element's own Name is known. The registration uses the wrong or empty name and takes the first-come slot. Both the tree and the registration should match the fully read element.

The child-node reader has a switch over the element's XML children. For most property kinds it builds a fresh CustomTreeNode, checks with Nodes.Find(name, false) whether a direct child of objectTreeNode with that name already exists, and if so calls Nodes.RemoveAt(0) before adding the new node. The check and the removal do not agree. Find tells me a matching node exists somewhere among the children, but RemoveAt(0) drops whatever sits at index 0. If Position was added before Label, re-reading Label removes Position and leaves the stale Label in place. This pattern repeats for Label, SpinProperty, CheckBoxProperty, ComboxItemColorList, Position, TabPage, ReferenceInEvent, ReferenceEvent, Font and RadioButtonProperty.

The fix for the tree is to remove the node Find actually returned, taking the first match, which is what the check already implies. I keep the existing Find-then-remove shape instead of reorganising how the tree is built, because every branch has the same logic and only the removal target is wrong. One thing to check later: the colour branch searches for "ComboxItemColorList" but creates a node named "ComboxItemColor". That mismatch stays as it is here, and I need to confirm separately how CustomTreeNode sets its key before assuming that search ever matches.

The second problem is the DisplayType == 21 block at the end of this reader. It adds the element to XmlHandler.GetInstance4XML().ComboBoxCondition for the current workspace, keyed by this.Name, if that key is not already there. The comment says it runs again after the style merge so a DisplayType or Name that comes only from the style can still register. In the CLASS case, though, the style is merged in the middle of reading: the style node is found, stored in StyleObjectXmlNode, and ReadStyleXmlNode runs while the element's own children may not all be read yet. If the style sets DisplayType 21, registration fires with whatever Name exists at that moment, often empty or the style's. Because registration is first-come per Name, that early entry can block the correct one or leave a bogus key.

I would rather not pass a parameter through ReadStyleXmlNode, since other callers use it as is and still need registration after their merge. So I add a private bool field that is set true right before the CLASS branch calls ReadStyleXmlNode and set false right after it. The registration block then also requires that the field is false. Outside a CLASS read nothing changes. Inside one, registration is left to ReadSubXmlNode, which per the updated comment registers once all children are read. I still need to confirm that ReadSubXmlNode really does this for the CLASS path, because otherwise CLASS drop-downs would not register at all.

Edge cases: the flag is reset only on normal return, not in a finally block, so an exception inside ReadStyleXmlNode would leave it set on this instance. If the style itself contains a CLASS node, the inner branch would set and clear the same field, clearing it early for the outer call. I should check whether styles can nest like that. A Name supplied only by the style should still register, because the final pass in ReadSubXmlNode sees the merged state.

Tests should cover three cases. An object with several property children, where re-reading one kind replaces only that node and leaves its siblings intact. A CLASS element whose style sets DisplayType 21 and whose own Name is read later, which should end up registered under that later Name with no entry for the empty or style name. A non-CLASS style merge with DisplayType 21, which should still register as before.